In the test where PromptBeforeRun is off, the frmmain handler busy-waits for diskeeper.log to have content and then clicks btnquit. Blocking inside the handler can probably stall the form being driven. The test should express the wait as a readiness condition instead.

Right now the frmmain handler passed to Run first calls Until to poll t.Read("diskeeper.log") until it is non-empty, then clicks btnquit. If handlers run on the form's thread, which seems likely, that polling blocks the message loop while the run is supposed to be progressing. That could hold things up or make the 30-second timing assertion flaky. It also hides in the handler body a wait that really means "don't act on this form yet".

On already accepts a second argument, a predicate the harness checks before invoking the action, so no other file needs to change. I'll pass Click(f, "btnquit") as the action and the non-empty-log check as the predicate. The frmtotals handler stays as it is. The assertions that follow stay the same: the run finishes in under 30 seconds, and after a one-second sleep the log reads exactly "started\n". Together they still check that quitting happens promptly and that the process logged its start exactly once.